The SNMP resolver method file in the resolver methods namespace has using directives for namespaces it no longer uses. This clutters the file, produces unused-import warnings, and ties it to assemblies it does not need. Only the imports the code actually uses should remain.

This file imports Communication.Conversion, Communication.ObjectModel.Interfaces, Protocol.Web.Services.Interfaces and Sdk.Core.Framework.ObjectModel. Nothing in it appears to reference types from those namespaces, so I want to drop them. I'm keeping System.Linq and Regex, the Snmp and Web.Services protocol namespaces, the Discovery and Moabdevice client namespaces, and Sdk.Core.Framework, since the resolver likely still uses them. Removing an unused import doesn't change behaviour. The risk is a type that resolves only through a removed namespace. Extension methods are the easy one to miss, because they never name their namespace at the call site.

I'm doing the same cleanup in the sibling resolver methods file, the resolver manager and the SNMP resolver. The independent discovery code is also being reworked around OidType and SDK types, where an ambiguous name has to be qualified instead of imported. No unit test is meaningful for this file. The check is a clean build with no new ambiguity or missing-type errors, and the existing resolver tests still passing.